When merging registry entries during setup, each entry goes through a two-step check: first whether its path exists, then whether an entry with the same path and text exists. Both steps lead to the same add, so the logic reads as more complicated than it is. I want it simplified, with exactly the same entries added as today.

The same pattern appears in two places. One is the loop over `regDetailList`, checked against `comGroup.ComReg`. The other is the loop over `addinsRegList`, checked against `insXml.AddinsReg`. In both, an entry goes into `regNeed2Add` if no existing item shares its `Path`. Failing that, it is added if no existing item shares both `Path` and `Text`. The first condition implies the second: if nothing matches the path, nothing can match path and text together. So the outcome is already "add unless path and text both match", and the first branch is redundant. Collapsing both checks into one condition keeps every result the same and removes the duplicated `regNeed2Add.Add` calls. I also rewrite the comment so it states the rule once.

I could also change `Where(...).ToList().Count == 0` to `!Any(...)`, which would be tidier. I'm keeping the existing idiom so the change stays narrow. Nothing outside these two loops needs to change.

A test should cover three cases against an existing list:
- an entry with a new path is added;
- an entry with a known path but new text is added;
- an entry matching both path and text is skipped.